Several files in the configuration area carry `using` directives for namespaces they no longer reference. This clutters the headers, produces unused-import warnings, and hides which modules each file actually depends on. The unneeded imports should go, and every file should still compile unchanged.

This file imports a long run of namespaces: Core.Configuration, Core.Delivery.Platforms, Core.Facturacion, Data, Services.Fiscal, POS.Sesiones, Comprobaciones, Hardware, Facturacion, Printing and Configuracion.WizardInicial. I believe its body no longer touches any of them, probably because it was cut down over time. I'll keep Helpers, the two Bancario imports, the System.IO.Path alias, and the ZaltanexAdmin and RC aliases, since those look like they are still in use. I'm only pruning imports, not suppressing the warning project-wide, because the real dependencies should stay visible.

The risk is an extension method or type that is resolved only through one of these imports. That would break the build or quietly pick a different overload. For each namespace I'll check the file for remaining references, including ones under IxriZo.Core, before I drop it. The sibling configuration files get the same cleanup. The check is a clean build with no new errors.